The paypoint COM interop interface lets the integration call methods like setTransactionData and setOptConfig, but it gives no way to read what the driver reports back. The version, bank-mode state, display text, result code, accumulator, issuer id, local-mode data and the normal and signature print buffers are all missing. Without them the integration cannot act on a transaction's outcome or print receipts. Please expose these values as read-only properties.

Right now the Ipaypoint interface declares methods only. Each one is an InternalCall with an explicit DispId, and setTransactionData sits at 13 with setOptConfig at 25. Nothing on it returns driver state, so after a transaction the caller cannot learn the result, the display text, the accumulator or the receipt text. I am adding get-only properties for ver, isInBankMode, display, result, accumulator, issuerId, localModeData, printNormal and printSignature. The strings are marshalled as BStr, the flags and counters as int, and issuerId as short. I don't have the driver's type library at hand, so I take DispIds 14 through 22 from the free range between the two known methods. That is a guess, and I note it in a comment. If the real numbering differs, late-bound reads will hit the wrong member or fail. I would rather leave the uncertainty written down than hide it.

The coclass has to match. paypointClass needs the same nine properties with identical DispIds and types, or the interface and the class will disagree. The other partial file also carries the OnReturn and OnStatus events and a Dispose and finalizer on the event provider, which unadvises the sinks before releasing the connection point. A test against the real driver should read each property after a transaction. It should check that ver returns a sensible string and that result and the print buffers reflect the transaction, which is the only real check on the guessed DispIds.